When a door piece is wider than one cell, the extra cells it covers are not recorded as part of the door. Each of those cells should be marked as placed and as a door on the same wall side as its anchor, with no prefab of its own. Without that, the room's position data misdescribes where doors are and which cells are occupied.

In the branch that reserves neighbouring cells for a multi-cell door, the code copies roomData.positionData[keyReserve] into tempReserveData and sets placed, placeOption, decorPlaceOptionType and transformData.instanEntityAndObj on it. But the lines that clear piecePrefab, build the new TransformData, and set side and pieceID = PieceID.Door all write to tempPosition, which is the anchor cell's data. So the reserved cell keeps whatever prefab, side and pieceID it had, and the anchor's own fields are probably overwritten: its prefab is nulled and its side set. The anchor's transformData is replaced too, and it is then left out of the later instanEntityAndObj write. That looks like a copy-paste slip, not a design choice.

The fix is to point those four writes at tempReserveData so every field of the reserved cell comes from one struct. I still need to check that tempReserveData is written back into positionData after this block, because PositionData is a copied value. A test should make one door prefab two cells wide and load a level with a fixed seed. It should then check that the map has door cells both with and without a prefab. Each prefab-less door cell should be placed, and its side should match the side of some anchor.